The region repository, like its sibling repositories, is cluttered. Lookups store the base query in a throwaway local before filtering it, and it spells out System.Collections.Generic and System qualifications even though the namespaces are available. Tidy this code so it reads consistently across the repositories, with no change in behaviour.

Right now RecuperarPorId puts RecuperarBase() into a local named ret and then filters it on CodigoRegiao with FirstOrDefault. The local adds nothing, so I'll chain the call straight through. The overloads of RecuperarTodos write System.Collections.Generic.List<Regiao> and System.Exception in full. The file already imports System.Collections.Generic, so List<Regiao> resolves without the prefix. To drop the prefix on Exception I need a using System directive at the top. The parameterless RecuperarTodos should keep throwing with exactly the same message, "Usar a função com mais parâmetros", because callers depend on it refusing to list without a filter text.

The neighbouring repositories for Bairros, Protocolo, Empresas, Uc and Logins get the same inlining. The underscore-prefixed _sql local and the misspelled, lowercase sqlLogindDadosUc helper get proper names. The IAplicRegiao parameter is still called idcidade, which doesn't match the repository, so I'll rename it to idRegiao. A test only needs to confirm that lookups by id still return the same record, or null when there is none, and that the parameterless listing still throws.